The row-number column in the grid renumbers itself only when items are removed. After items are added, moved or the list is reset, the numbers go stale and stop being consecutive. The numbers should stay correct after any change that can shift row positions.

Right now the column subscribes to CollectionChanged on DataControl.Items once DataControl is assigned. It calls Refresh only when e.Action is Remove. Each cell shows its 1-based position in the item list, so any change that shifts positions makes the already-rendered cells wrong until something else repaints them. Inserting in the middle, moving a row, or a Reset such as clearing the list or sorting can all leave gaps or duplicate numbers.

I'll widen the condition to cover Add, Move and Reset alongside Remove, and update the header and inline comments to match. Replace stays out because it swaps an item without changing positions. I'm keeping an explicit list of actions rather than refreshing on every event so that Replace doesn't trigger a repaint. A test should insert in the middle, move a row and reset the collection, then check that the cells read 1..n each time.